The LayoutDirection and NestingStrategy enums carry meaningless aliases, const_0 and const_1, next to the real member names. Code that builds the nester with these aliases hides which layout and strategy it actually uses. Remove the aliases and spell out the real choices everywhere.

Right now this control's mercuryEnhanced field builds the nester with LayoutDirection.const_0 and NestingStrategy.const_0. In the enums, const_0 is an alias for Horizontal and for Grouped, and NestingStrategy.const_1 is an alias for Individual. So nothing changes in behaviour. The problem is that a reader has to look up the enum to learn that this nester lays out horizontally with grouped strategy. I am deleting the const_ aliases rather than just adding comments. As long as they exist, new code can keep picking them up.

Deleting them breaks every call site that uses them. So I am fixing those as well: the tile runner's nester, the plain runner and the rotation runner (the 1 and 2 variants), and the ArrangeLayouts call in the angle dialog, which maps const_1 to Individual. The other constructor arguments stay as they are. Other aliases such as Default and Classic remain and still need a look separately. The real check is a clean build with no const_ left anywhere. A test could assert that LayoutDirection.Horizontal equals 0 and NestingStrategy.Grouped equals 0, so the values those call sites pass stay the same.